Two spots in the transparentable color picker control use names that make the code harder to read. In the DefValue change callback, the picker instance is held in a one-letter variable named `t`. In the rectangle click handler, the Windows Forms color dialog is stored in a variable named `color`, so the code reads `color.Color.R`. I want these renamed so each name says what it holds. Behaviour must stay exactly the same.

The DefValue property-changed callback casts the sender to TransparentableColorPicker and stores it in `t`. It then sets Default on both transparentableColorToBoolConverter and transparentableColorToBrushConverter and calls StackPanel_Loaded(null, null). A single letter says nothing about what it holds, so I'll rename it to `picker`. In rectangle_MouseUp, a System.Windows.Forms.ColorDialog sits in a variable called `color`. The fill is then built from `color.Color.R`, `.G` and `.B`, which reads as if a color had a color. Calling it `dialog` fixes that, and `dialog.Color` then plainly means the color the user picked.

This is a pure rename of locals, so I'm not extracting helpers or changing the logic. The `as` cast, which could give null, stays as it is. So does the OK-only branch. The Fill still drops alpha because it uses Color.FromRgb. Both variables are local to their lambda or method, so no other code can depend on the names, and nothing else in the project needs to change. There's no new behaviour to test. A build is enough to confirm every use was renamed, plus a quick manual check that changing DefValue still refreshes the converters and that picking a color still fills the rectangle.